Some shared message enums, such as the data source type and list operation types, still resolve through the old per-project message namespaces and aliases instead of the common DraveMex definitions. This file and its callers should use the shared types so they agree across the codebase.

In this file the data source listing reads the DataSourceType column as CVModelsMsg.DataSourceType. The file also carries ApiMsg and AppMsg aliases that point at DM2ApiMsg and DM2AppMsg, and it has no alias for the project status type. The surrounding code is moving its enum references to DraveMex: ListOperationType in the plan handlers, the default value of syncUsersonRouterCS, and the role handling. So the DataSourceType here should come from DraveMex as well, or the typed field read and any consumers expecting the shared enum will disagree.

I plan to switch the field read to DraveMex.DataSourceType. I will drop the ApiMsg and AppMsg aliases, which probably have no remaining use in this file, and add an RMProjectStatus alias to DraveMex for status references. Other files still declare their own aliases, and those need a look. A test should check that a data source row maps id, name, the DataSourceType value and the plan id correctly.